The map-building helpers in Maps explicitly assign empty arrays to Character and Objective fields (props, hairs, patrolPoints, interactObjects, keepAlive, nextObjectives). This is redundant noise that obscures which settings actually matter for each map. The wanted outcome is leaner setup code with identical runtime behaviour.

When Maps builds a character, it adds the Character component and then sets props and hairs to an empty GameObject array and patrolPoints to an empty Transform array. After that it configures the values that actually matter: inaccuracy, spreadRate and chestBone. The Objective setup does the same thing. It clears interactObjects, keepAlive and nextObjectives to empty arrays alongside the meaningful settings: isWinningCondition, eliminateSquads and description. The empty assignments are probably redundant because the components likely initialise these fields to empty arrays already, either through field initialisers or because Unity serialises public arrays as empty. I still need to confirm that in Character and Objective.

The fix is to delete those assignments rather than factor them into a helper, since the goal is less setup code and not more. This is safe only if the fields are never null at runtime. If they lack initialisers, code that iterates them after AddComponent at runtime could hit a null reference. So I will check that each of the six fields has a non-null default, and any loops such as foreach over patrolPoints or keepAlive matter most here. A test should build a map and assert that these arrays are non-null and empty on the resulting Character and Objective.